The form field configuration class stores the fixed number of list entries in a private backing field whose name is misspelled. Nothing behaves wrongly, but the typo makes the field harder to find by search and looks careless next to the correctly spelled FixListEntries property. The misspelling should be corrected so the field matches its property, with no change to behaviour or to the public surface.

The class holds a nullable int backing field, misspelled _fixListEntires, behind the public FixListEntries property. The property getter and setter use it, and the XML reading code assigns it straight from the "FixEntries" attribute through Convert.ToInt32 when that attribute is present. Nothing is broken. The name just differs from its property, so a search for "Entries" misses it. Since it is private, renaming it cannot reach callers. The property name, the OnPropertyChanged("FixListEntries") notification string and the "FixEntries" XML attribute all stay as they are, so bindings and stored files behave the same.

I rename the field where it is declared, in both property accessors and in the reader assignment, and nowhere else. Adding a new field or changing the property is unnecessary for a spelling fix. One thing to check is whether anything uses the old field name by reflection or serialization, such as a serializer that writes private fields or a string in a mapping. That is unlikely, but I should search the project before I call this purely cosmetic. A test should confirm that reading a config with a FixEntries attribute still sets FixListEntries, and that setting the property still raises PropertyChanged with "FixListEntries". I am making similar small cleanups elsewhere in this pass, such as fixing a misspelled constructor parameter and dropping a redundant cast. Those are separate and unrelated.